When the zoom or scale property changes, the control replaces the first ScaleTransform in each path's RenderTransform group with a fresh uniform positive scale. This wipes out paths that are deliberately mirrored with a negative ScaleX: after zooming, they flip back to their unmirrored orientation. Zooming needs to leave mirrored paths intact.

In both places that react to the property change (one for a single path, one inside a loop), there is an if/else-if chain. If the geometry's Transform is a TransformGroup, its Children[0] gets a new ScaleTransform built from e.NewValue. Otherwise, if the path's RenderTransform is a TransformGroup whose Children[0] is a ScaleTransform, that child is overwritten with ScaleTransform(e.NewValue, e.NewValue). The overwrite ignores the old ScaleX. A path mirrored with a negative ScaleX therefore loses its flip.

The smallest fix is to add a guard to the RenderTransform branch so that it fires only when the existing ScaleTransform's ScaleX is greater than 0. Mirrored paths then fall through untouched. I could instead keep the old sign and multiply the new value by it. But that would make the mirrored paths follow the zoom, and I'm not sure those paths are meant to scale at all, so skipping them is the less invasive choice. A ScaleX of exactly 0 is also skipped, which seems fine. I need to apply the guard in both spots. A test should check that a path with ScaleX of -1 keeps that value after the property changes, and that a normal path still gets the new value.